Preparing a remote coverage process fails with an assertion when the remote coverage server facade has not been obtained yet. A prepared process should be creatable without a facade, so remote coverage runs are not broken by that timing.

The RemotePreparedProcess constructor runs Assertion.NotNull on remoteCoverageServerFacade, and the parameter is annotated NotNull, the same as threading, run, processName and executeCoverageTask. The facade is probably not always available when the process gets prepared, so the assertion fires and the run aborts before it starts. The other arguments apart from logger are genuinely required, so only the facade check is in question. I could hold off preparing the process until a facade exists, but that means reordering the caller's setup. Letting the field be null is narrower.

I will mark the parameter CanBeNull, assign it directly and leave a short comment explaining why it may be null. The other assertions remain. Every use of myRemoteCoverageServerFacade still needs checking, Kill above all, to confirm it handles null without throwing. A test should build the process with a null facade, confirm construction succeeds, and call Kill to confirm it doesn't fail.